The lobby tests fake user input by dispatching view events directly: the top list is opened via a LobbyCameraEvent.TopList dispatch, and quitting via a LoobyScreenEvent.Quit dispatch. That skips how a player actually reaches these screens, which is a touch on the 3D top list board and the back (Escape) key. The tests should drive the game through real touches and key presses, so that broken input handling makes them fail.

Right now the top-list test taps by calling View<LobbyCameraView>().dispatcher.Dispatch(LobbyCameraEvent.TopList). The quit test holds the LobbyScreenView and dispatches LoobyScreenEvent.Quit twice. Both start after the point where input handling would fire the event. If the camera's raycast, the tag check on the board, or the Escape handler broke, these tests would still pass. The trooper-screen helper in another test file has the same flaw, and it is moving to a touch on the LobbyTrooperView as well.

The harness is gaining Program.TouchObject and Program.PressKey. TouchObject puts the finger at the screen centre with the object's collider under it. I use those. The top list test finds the board with GameObject.Find("TopList") and touches it. The quit test presses KeyCode.Escape, and the lobby variable is no longer needed. Everything else in these tests stays as it is. That covers cancel leaving Application.QuitRequested false with the camera not Blocked, and confirm setting it true. One thing still needs checking: that the board object really is named "TopList" and carries an enabled collider. Otherwise Find returns null and the touch fails rather than testing anything.